A calc parameter node that sits under a machine's points breaks when that data is reloaded. Today only element-model data is handled. After the reload, such a parameter (for example the peak of a wave point) should be fetched again, just as it is for element models.

NodeDataLoaded casts m_FStruct.CurrentNodeDispatcher to ElementModelDispatcher and calls GetCalcParameter on the result without checking it. When the current dispatcher is a MachinePointsDispatcher, the cast yields null, so the call throws a NullReferenceException. The parameter is never refreshed. I want the same lookup by m_DOIdentifier to go through whichever of the two dispatchers is active. Then the existing null check still disposes the node when the parameter no longer exists.

The smallest fix is to also cast to MachinePointsDispatcher and pick the element-model one if it is non-null, else the machine-points one. That assumes MachinePointsDispatcher exposes a GetCalcParameter with the same shape, which I still need to confirm. A shared interface would be cleaner, but it touches more code. If neither cast succeeds, this still throws. A test should build a MachinePointsDispatcher with a wave point and an amplitude parameter, unload and reload, and check that ParameterValueType is still Amplitude.